Enemy aim with jitter always drifts the same way. Shots and flee targets that are meant to spread randomly around their base point only ever land toward +x/+z, so the spread is lopsided. The jitter should scatter evenly around the intended point.

Two helpers add noise: TargetAwayFromPlayer and TargetPlayerWithJitter. Both build a Vector3 from UnityEngine.Random.value on x and z and scale it by jitterRange. Random.value sits in [0, 1], so each offset lies in a jitterRange-sized square with one corner at the base point. Enemies therefore bias toward one diagonal, and the mean offset is about half of jitterRange on each axis instead of zero. The fix is to subtract 0.5 from each component. That centres the noise on the base point, keeps y at 0, and gives a total width of jitterRange per axis.

I could switch to Random.insideUnitCircle for a round spread. That would change the shape and the meaning of jitterRange, though, so I keep the same per-axis width and only move it. Callers that tuned jitterRange now see half the reach in any one direction, which is probably fine. A test could sample many targets and check that the average offset is near zero and that each axis stays within ±jitterRange/2.